The integration tests that clone the World map build a MapData by hand and call SetMap/Show on the clone panel directly. A real player opens that panel from the home screen's Clone button. The tests should follow that path so they check the flow users actually take.

Right now this test builds a MapData with World.WorldMapId, name "World" and category 2. It pushes that into PreGameScreen.MapClonePanel through SetMap and Show, then clicks the panel's Clone button inside WaitLoaded. None of that touches the home panel. If the home screen's Clone button were wired to the wrong map, or failed to open the panel at all, this test would never notice. The cloned editor would also be seeded from hand-written data instead of what the home list supplies.

I want to take the PreGameScreen, click the Clone button on screen.HomePanel, and then click Clone on screen.MapClonePanel inside WaitLoaded, as before. That needs a using for Cyvavio.Modules.PreGame. FindButton by caption is enough here only if "Clone" picks out the World row on the home panel. That still needs checking, because the home list may hold more than one map. The other pre-game test drops its hand-built setup in the same way and asserts that txtOriginalMapName reads "World". The existing assertions on FlatMap, IsEditor and the "Player's Map" clone name stay as they are.